The spreadsheet calculation tests each run their calculation by hand. They set the time steps and output option directly, save, call the model's Calculate under AsUser and wait for background transactions. That skips the Calculate dialog a user actually fills in, and the two tests do it differently from each other. I want both tests to calculate the model the way a user does, over three months and over six months. They should also show that a run which involves spreadsheet calculations finishes without errors or problems. The shared calculate helper in the test program only takes whole years today.

Both tests currently prepare the model themselves and then call M.Calculate through AsUser. The first sets StartDate to 2030-01-01 and EndDate to 2030-04-01, chooses OnlyToMemory, saves, and expects a CalculationProgress form and "Model calculations completed. ". The second sets a six-month range up to 2030-07-01, saves, and answers every form with False. Neither goes through the dialog's fields or its OK button. The first test also uses a different output option from the rest of the suite, so what they pass on is not what a user would run.

The shared Calculate helper in the test program is being reworked so that it drives Home > Save with Calculation, or the calculate dialog for a model that is not shown. It fills the dialog's dates monthly from 2030, chooses database and memory, and clicks OK. Afterwards it asserts that there are no errors, problems or minor problems. Its Years parameter becomes a Double, and the end date is computed with AddMonths(CInt(Years * 12)). So I can call Calculate(M, 0.25) for three months and Calculate(M, 0.5) for six. That gives the same end dates the tests set by hand, 2030-04-01 and 2030-07-01. It also returns the first forecast's run, which the second test already reads through M.ForecastDefinitions(0).ForecastRun.

In the second test I keep the StartDate assignment. The work item is built right after it, and its 30-day offset should still line up with the first step, although the dialog will set the same date again. The first test moves from OnlyToMemory to ToDatabaseAndMemory. I need to check that ResultsProfile on the spreadsheet output is still filled after that switch. The helper now rejects minor problems. A well that starts on a calculation step that is not a report step might raise one, and if it does, that is worth knowing rather than hiding. The completion message is now expected only when M.UseGUIs is true, so whether these models are shown decides the expectation.

The tests should keep pinning the behaviour they pin now. In the first, each step writes 21 and reads 42 back from the stored workbook, so Revenue's second and third rates are both 42. In the second, the oil profile is positive from step zero and the doubled spreadsheet output follows it. Both must hold now that the calculation is driven through the dialog.